Two problems in the command-line compare. First, `--report-name` is accepted but has no effect: the HTML report's title is always derived from the compared file names. It should use the given name when one is supplied. Second, a successful compare on a properly licensed install should exit with 0. Today a clean run's exit code depends on a license state that the licensing code no longer reports, so scripts and CI that check for 0 misreport success for licensed users.

In the compare command, the `report-name` option is read and then thrown away into a discard, so `HtmlReport.Build` never gets it. `HtmlReport.Build` already takes an optional `reportName` parameter that defaults to empty. It uses that value as the page title when it is not blank, and otherwise falls back to the file names or a generic title. So the fix is to keep the option in a local `reportName` and pass it through. When the option is absent, `GetValueOrDefault` still yields "", and the output stays exactly as it is today.

The exit code at the end comes from `Rt.Map(0)`. Inside `Map`, the only path that returns the value unchanged is guarded by `LicenseManager.Current.State == LicenseState.None`. The licensing code's states are Unlicensed, Licensed, Trial, Expired and Tampered, and the state starts as Unlicensed. It probably never produces None, which means no real run reaches the pass-through path. The intended meaning, which matches how `LicenseGate.Licensed` defines a genuine licence, is that a licensed run gets its value back as is. I'll compare against `LicenseState.Licensed` and leave the other branches of `Map` alone. A trial is deliberately not Licensed here.

The comments in `Map` and above the final return also need updating, since they describe the None case. Tests should cover two things. First, a supplied report name appears in the report title, and an omitted one still gives the file-name title. Second, how the exit-code mapping behaves per license state should probably get a look alongside the existing licensing tests. Other callers of `Rt.Map` that may rely on the old None wording need checking too.